The collision handlers in CharacterController use misleading or meaningless local names. In the dog branches, the dog's own collider is held in a variable named as though it belonged to the cat. The other pet's Rigidbody2D sits in a cryptic "_rigidd". In Move_Cat_Dog, the computed target position is an opaque "_vt". Anyone reading or debugging the cat/dog positioning logic has to work out which object each variable really refers to, and that invites mistakes. The wanted outcome is local names that say what they hold, with no change at all to gameplay behaviour.

Today the dog-side branches that meet the small miss boss make the dog's body static and play Sound_Dog. They then fetch this object's CircleCollider2D into a local called collider2D_Cat and pass it to Move_Cat_Dog with the boss's collider. The object here is the dog, so the name is wrong. Probably it was copied from the cat branch and never adjusted. Someone scanning the method could easily think the cat is being moved. The same pattern appears in two places, near line 837 and near line 1286, and both need the same fix.

In four other dog branches, the code rotates both objects and fetches the colliding object's Rigidbody2D into _rigidd. If that is non-null it sets it to Static, then triggers EffectWin. The name _rigidd tells the reader nothing, and it sits close to the field rigid2D, which is this object's own body. That invites confusion over which body is being frozen. I'll call it otherPetBody, because it is the collided pet's rigidbody, not ours.

Move_Cat_Dog computes a Vector2 beside the stationary character, to its right or left depending on the shared directionCharacter flags or, failing those, on relative x positions. It hands that Vector2 to DelayMove. The local is named _vt. The summary of the movement helper that follows already talks about sliding the mover to "newPos", so naming the local newPos makes the caller match the vocabulary the documentation uses.

I'm choosing plain renames over anything larger on purpose. The duplicated blocks suggest pulling out a shared helper for "freeze the other pet and play the win effect", or merging the mirrored cat/dog branches. That would change structure across many handlers and risk subtle differences between them, such as the early returns in two branches and the differing blank lines. I'm not trying to fix that here. The goal is readability with zero behavioural risk, so every expression, condition, offset (the radii plus 0.1f) and call order stays exactly as it is.

Edge cases are limited to scoping. Each renamed local in the handlers is declared inside its own if-block, so reusing otherPetBody in several branches does not collide. collider2D_Dog must not shadow anything either. I still need a look at whether any enclosing scope in those handlers already declares collider2D_Dog or otherPetBody, since C# rejects a local that conflicts with one in an enclosing scope. newPos inside Move_Cat_Dog is only a local. If a field of that name exists elsewhere, the local would just hide it, which is legal. I should confirm nothing in the method meant to touch such a field. The Vietnamese param doc and the parameter names objMove and smallbossgirl stay untouched, because parameters are part of the visible signature and other code may rely on them.

Since nothing behavioural changes, no new test is required. A quick check should still show that the project compiles and that a dog colliding with the small miss boss is still placed beside it on the expected side. The isLeft/isRight flags should flip as before. The other pet should still become Static, with the win effect played on it.